Line-number reporting for analysed nodes only works when the source text uses Windows-style "\r\n" line endings. On hosts where generated source text uses a different newline, the text never splits into lines, so reported line numbers are wrong, and candidate lines and comment-marker positions cannot be found. Line numbers should come out right on whatever platform the analysis runs.

Several places split source text on a hard-coded "\r\n" to find line numbers. The method reporting a node's location splits the method source code and uses FindIndex to find the node's formatted text. SearchForCorrectLineNumber collects every 1-based line that contains the node's text. The comment-insertion step splits the re-generated method source to locate the "______OBNOZO_____" marker. The control-flow-graph code does the same with a node's snippet. When the text is produced with the platform's own newline, which is probably not "\r\n" off Windows, the split yields a single line. FindIndex then gives 0 or -1, and the +1 offsets turn that into line 1 or 0. Candidate lists and the marker index become meaningless.

I'll split on Environment.NewLine at each of these sites, because that matches how the formatter probably emits text on the running platform. Splitting on both "\r\n" and "\n" would be more forgiving, but it could leave stray "\r" characters if the order is wrong. It would also differ from how the rest of the code treats lines, so I'm keeping it consistent with the runtime newline. Text read from files with foreign line endings would still not split correctly. Other call sites that split on "\r\n" probably exist and still need a look. A test should pin down that a node on a known line reports that line number, and that the marker lookup finds the right index, when the source uses the current platform's newline.